Two problems affect openings, and both show up with linked Revit models. Hashing an opening whose host is null throws, so such openings cannot go into sets or dictionaries. For openings that come from a linked model, the helper lines offset along the wall are placed wrong whenever the link is rotated. I want hashing to work for every opening, and I want linked openings to produce correctly placed helper lines.

GetHashCode currently multiplies Id's hash by Host.Id's hash, and XORs in RevitLinkInstance.Id when a link is present. That dereferences Host, so an opening with no host throws as soon as it is hashed. The comment above the method already admits this. The comment I'm adding says Equals compares the element id and the link instance id, so I'll build the hash from just those two. That removes the null dereference and keeps hashing consistent with that comparison. I'll still check Equals itself before relying on this. Adding a null guard for Host would also stop the throw, but it keeps a hash input that Equals doesn't use. Any test should hash a hostless opening without an exception, and should check that two equal openings give the same hash.

The second fix is in the helper-line code. The offset lines are made by translating wallTranslatedHelpLine along wallLine.Direction. For a linked opening, that direction is probably still in the link's coordinate space, while the help line appears to be in host space already. If the link is rotated, the offset goes the wrong way. So when IsFromLink is true, I'll run the direction through RevitLinkInstance.GetTotalTransform().OfVector before using it for both the positive and negative offsets. A test with a rotated link should show the offset lines running parallel to the transformed wall.